Text colours in the clear-window routine and the about-screen "Sending Message" label are set from raw signed ARGB integers. Nobody can tell at a glance which colour each one means. The code should state black and red by name, and every input box and label must look exactly as it does today.

__main_clearwindow resets the six input boxes, __main_ainput through __main_finput, with Color.FromArgb(-16777216). The send handler sets __about_sendlabel with Color.FromArgb(-65536). Those integers pack alpha, red, green and blue into one signed value: -16777216 is opaque black and -65536 is opaque red. So the problem is readability, not wrong output. The same magic numbers, and a four-argument FromArgb(255, 0, 0, 0) form, appear elsewhere for the notification, directions and send labels, so I'll convert all of them in one pass to keep them consistent.

I'm using the named Color.Black and Color.Red instead of adding local constants, because the framework already names these colours. One subtlety: System.Drawing.Color equality also compares whether a colour is a known named colour. So a named Color.Black does not compare equal to FromArgb(-16777216), even though it renders identically. Any code that compares ForeColor against an ARGB-built colour still needs a look; ToArgb() comparisons are unaffected. A test should check that after __main_clearwindow each input's ForeColor.ToArgb() is still -16777216 and its Text is empty. It should also check that the send label's ToArgb() is -65536 while sending.